The plugin code spells several identifiers wrongly: "vacum" for vacuum in the robot-vacuum control builders and their lookup tables, "DataPont" for data point in the device-and-data-point address helper, and "inital" for initial in the device connection routine and its documentation. The misspellings make the code harder to search, and people reading it trip over them. I want the spelling fixed everywhere these names appear, so the source reads consistently. The plugin must behave exactly as before. HomeSeer devices, their status and control pairs, and the stored device mappings must not change.

The vacuum support has three private builders. CreateVacumDirectionalControls builds the direction buttons, CreateVacumModeControls builds the mode buttons, and CreateVacumErrorStatus builds the status-only pairs for the error bitmap. Each one reads from static tables declared alongside the product-ID set: vacumDirectionStatus, vacumDirectionGraphics, vacumDirectionControlUse, vacumModeStatus, vacumModeGraphics, vacumModeControlUse and vacumErrorStatus. Those tables are consulted for the HomeSeer pair fields, namely Status, ControlUse and Graphic, and their Length values drive the loop bounds and the direction and mode validity checks. The direction check expects the enum list to have one entry fewer than the table. The mode check expects exactly as many entries as the table.

Nothing is functionally wrong. The problem is purely one of naming, and it repeats across files. iViewVacumProductIds and iViewVacumDevices, BuildTuyaDeviceAndDataPontId, the local deviceAndDataPontId, and the initalDevicesState parameter (with its doc comment) all carry the same sort of typo. If I fix only some of them, the code ends up with two spellings, which is worse than one consistent misspelling. So I'll fix every occurrence in one pass.

A straight identifier rename is the right tool here. I won't add aliases or keep the old names alongside the new ones. These members are private or file-local statics, and the address builder is a method on the plugin, so no outside caller should depend on the old names. I'll still confirm that nothing reflects on them by name. The runtime strings stay untouched. That covers status labels such as "Forward" and "Automatic Recharging", graphic paths, and the address prefixes that are combined with the builder output. Address strings are what DeviceMappings persists and what FindHomeSeerDevice matches against. Changing the builder's name leaves its output as it was, so existing mappings keep resolving.

The main risk is a missed reference, and the compiler will catch most of those. Wherever the vacuum builders are dispatched, probably somewhere that checks the product ID against iViewVacumDevices, the calls need updating to the new names. The same goes for the definition of BuildTuyaDeviceAndDataPontId and every other caller, since the connection code calls it in more than one place. Comments and log text that mention the old spellings deserve a search too. The compiler won't flag those, but leaving them would undercut the point of the cleanup. The logic must stay exactly as it is: the off-by-one relationship between the direction table and its enum list, the row and column arithmetic, the mode layout that moves entry 0 to the last slot, the error bitmap's requirement of eight labels, and the 1 << (i - 1) bit values.

After the edit I'll grep the solution case-insensitively for "vacum", "DataPont" and "inital" to make sure none remain. I'll also check that no user-visible string was changed by accident while renaming.

A test should pin down that behaviour is identical. The project should build cleanly. For a vacuum device's direction, mode and error data points, the generated VSPair and VGPair sets should be the same as before: same values, statuses, control uses, graphics and render locations. Enum lists whose counts don't match the tables should still fall back to CreateEnumControls. Bitmaps without eight labels should still get no pairs. The address string produced for a device and data point should be byte-for-byte what it was, so that stored mappings keep resolving after an upgrade.